Each of the five tattoo buttons (Tattoos1 through Tattoos5) shows the Fakir message by reaching it through an extra `.gameObject` hop. The Fakir reference should be treated directly as the message object, so all branches activate it the same simple way. Behaviour must stay unchanged.

In each `gameObject.name` branch for the tattoo buttons, the else path calls `Fakir.gameObject.SetActive(true)`, and this is repeated five times. If `Fakir` is declared as a `GameObject`, the `.gameObject` hop just returns the same object and adds noise. If it is currently a component type, it hides what the reference is really for. Either way, the intent is to toggle the message object, so I want `Fakir` to be that object and the five else branches to call `SetActive` on it directly.

I am not touching the conditions that lead to those else branches, or the tail of the method. A trailing comment notes that the Fakir message object uses this same script, so clicking it hides the message. I still need to check the field's declaration and how it is assigned in the Inspector. If its type changes, the existing scene and prefab references must still point at the message object. Any other code that reads `Fakir` as a component will need a look. A check should confirm that pressing each of the five buttons in the else case still makes the Fakir message appear, and that clicking the message still hides it.